The sqlFilter validation in the data-access classes keeps the trimmed, upper-cased copy of the filter in a local called `upperFilter`. The name does not say which value it was derived from, and it does not read alongside the `sqlFilter` parameter it comes from. The same block is copied into many `GetDataList`, paged and top-X methods across the DataAccess namespaces (including Basic and Gift). I would like that local to have one clear name everywhere, tied to `sqlFilter`, so the duplicated checks read the same in every class. Behaviour and error messages must stay exactly as they are.

Many methods in this class open with the same guard. `GetDataList(sqlFilter, orderBy)`, the paged `GetDataList(currPage, pageSize, sqlFilter, orderBy)`, `GetTopXDataList`, and two methods that run the guard inside a `try` all do the same steps. They turn a null `sqlFilter` into an empty string, store `sqlFilter.ToUpper().Trim()` in a local named `upperFilter`, and throw an `Exception` if that value starts with "WHERE" or "AND". Each message says the parameter must not begin with that keyword.

Nothing here is functionally wrong. The issue is readability. `upperFilter` is an adjective-first name that could mean any filter, and it hides the link to `sqlFilter`. When I scan these methods I want the derived value to sit next to its source by name. So I am renaming the local to `sqlFilterUpper`: source first, then the transformation. The same block appears across the Basic and Gift data-access classes and others. Some copies use braces, some drop them, and some use `else if` for the AND check. I will apply the rename uniformly in all of them, so a later search for the old name finds nothing.

The duplication itself suggests extracting a shared helper that validates the filter, and that is tempting. It would change method structure in many files, though. It would also touch the exception sites and the `try` blocks, and the copies differ slightly in form. A pure rename carries no behavioural risk and keeps this change reviewable. I am also leaving the comparison itself alone. Switching to a case-insensitive `StartsWith` would remove the local entirely. But it would alter how the upper-casing is done, and that is outside what I want to touch here.

For edge cases, the rename has to be complete within each method, or the build fails. That is easy to catch. I also need to check that no method already declares a local named `sqlFilterUpper` in the same or an enclosing scope. The copies inside `try` blocks keep the variable scoped to that block, and that stays as it is. The null handling, the `Trim`, the keyword checks and both message strings stay character-for-character identical. Any later use of `sqlFilter` in these methods keeps using the original parameter, not the upper-cased copy.

Beyond this class, I will search the whole solution for `upperFilter` and rename every occurrence in the data-access layer. A few files use `(sqlFilter == null) ? ...` with parentheses or different indentation, so a plain text replace should still match. I will review each hit rather than trust a blind replace, in case the name appears somewhere with a different meaning.

Tests should show that nothing observable moved. A null or empty filter should pass the guard. A filter with leading whitespace followed by lowercase "where" should throw the where message. A filter starting with "and" should throw the and message. An ordinary filter such as a column comparison should reach the query unchanged. Running the same cases against the paged, top-X and `try`-wrapped variants confirms each copy was renamed without side effects.